The service-charge and one-service-charge-per-client-per-control-date constraint schedulers decide whether to queue an integrity test by comparing the violation query `Expression` to null. That comparison has to be a plain reference check, and it may no longer be one if `Expression` defines its own equality operator. The early return when no proposed change is relevant must keep working.

Each scheduler calls `GetViolationQueryFilteredByProposedChanges`. When the result is null, no proposed change touches the relevant relationships, so it returns without calling `AddIntegrityConstraintTest`. The check is written as `violationQuery == null`. If the query `Expression` type overloads `==`, which is likely for a query-building DSL, that line binds to the overload. It would then build or evaluate a comparison instead of testing the reference, and it might not even yield a plain bool. Either way the skip logic becomes wrong or fails to compile. Casting to `object` forces a reference comparison no matter what operators the type declares. `ReferenceEquals` or `is null` would also work, but `is null` depends on the language version. The cast is short, and I apply the same form at every such site in the other constraint files so they stay consistent.

The behaviour I want to keep is simple. A null query returns early and schedules nothing, and a non-null query schedules the test. Tests should pin both cases for each scheduler. With a change set that touches none of the relevant tables, no integrity test is added. With a relevant change, exactly one test is added.